Making a file world-accessible (mode 777) can fail without anyone finding out. If the Mono.Posix chmod call returns an error code instead of throwing, the failure is ignored and the shell fallback never runs. If the fallback chmod command exits nonzero, that is ignored too. Paths with unusual characters also depend on fragile quoting. Failures should be reported, and any path should work.

Right now `Syscall.chmod` returns an int and we discard it. The catch block only runs when Mono.Posix throws, for example when the native library is missing. A plain EPERM or ENOENT returns -1 and the method carries on as if the call worked. I'll wrap the call in `UnixMarshal.ThrowExceptionForLastErrorIf` so that a failing return throws and falls into the existing fallback. In the fallback, the process result is never checked, so a failing `chmod 777` is silent. I'll check `ExitCode` after `WaitForExit` and throw an IOException, which the existing catch(Exception) handles.

The argument string builds a shell-style quoted path, escaping embedded single quotes. I'll use `ArgumentList` with two separate entries instead. That leaves nothing to quote or escape, whatever the path contains. It fits the related change in AssemblyDirectory, which now uses `Location` so that paths containing '#' or '%' survive. A test would ideally cover a file whose name has quotes, spaces, '#' and '%', and check that it ends up with mode 777. It should also check that a chmod on a missing path surfaces through whatever the outer catch does, which I still need to read.